Typos in identifiers are making the code harder to read and search. In the migration that backfills virtual locations for egg graders, the loop variable is spelled "gader" instead of "grader". The update service has a private method named "GetLastestUpdate". I want these names spelled correctly so they read naturally and can be found by search. Behaviour must stay exactly the same.

The BackfillEggGraderVirtualLocations migration loops over every row from the EggGraders query, including soft-deleted ones. For each row it creates a virtual Warehouse-type location and copies the grader's Name, CreatedAt, UpdatedAt and IsDeleted onto it. It inserts that location into Locations and then updates the grader row, matched by Id, inside the same transaction. The loop variable is misspelled "gader" and is used in the name, the three copied fields and the Where("Id", ...) filter. The fix is a pure rename to "grader". The variable is local to the loop, so only those uses inside the loop need to change. The query still reads "EggGraders" and the insert/update order stays as it is. The migration's existing comments, about running Up twice orphaning locations and the link being written after the location exists, stay accurate.

In the update service, GetLastestUpdate becomes GetLatestUpdate. It is private, so I only need to change its two callers, CheckForUpdatesAsync and DownloadUpdatesAsync. It is still worth grepping the project for the old name, in case it shows up in reflection strings or logs. A find-and-replace could touch strings, so I will do the rename with the IDE. No new tests are needed: a clean build plus the existing update and migration tests should be enough to confirm nothing changed.